The language list shown in the settings comes from parsing the language config file by hand, separately from how CultureManager reads that same file to pick the current culture. The two can disagree. The settings list should come from the same source and keep the file's order.

In the settings class, Languages splits each line of CultureManager.LanguageConfigFile on the first '=' and trims both parts. SetCurrentCulture meanwhile builds its list of valid names with IniFile.Read. So a line that IniFile handles differently, perhaps a comment or section header, could show up in the dropdown but then be rejected by SetCurrentCulture, which silently falls back to the first culture. I'll expose a public Cultures property on CultureManager that returns IniFile.Read(LanguageConfigFile). Both SetCurrentCulture and Languages will use it, and the System.Linq import in the settings file becomes unused.

I'm keeping Cultures as a property that rereads the file on each access rather than caching it. That matches the old behaviour, so edits to the file still show up. I should still confirm that IniFile.Read keeps file order and returns a List that fits IList<KeyValuePair<string, string>>. A test should check that Cultures returns names and display names in file order, and that every entry Languages offers is accepted by SetCurrentCulture.